The scene builder constructs the shared round UI for both the single-player and multiplayer scenes, but each caller then copies every shared field onto its round script by hand: countT, timerbar, skorT, skorAnimT, contGambar, contEnvi, cam, canvasPause and canvasResult. That is nine assignments, duplicated in two places. Adding or renaming a shared element means editing both lists, and forgetting one leaves a reference on the scene script unset without any warning. I want the shared part to be wired onto the round script in one place, so the two scene builders only deal with what is specific to them.

Today `RoundScene(Action<int> jawab)` builds the timer, score labels, containers, camera, pause canvas and result canvas into a plain `Round` holder and returns it. `Single()` and `Multi()` then copy each of the nine fields onto `SingleS` or `MultiS` line by line. The two lists are identical. Nothing ties them to `Round`'s field list except discipline. `Multi()` also reads `multi.countT` right afterwards to attach the countdown audio, so those assignments have to happen before control returns.

I'll have `RoundScene` take the round script as a `MonoBehaviour` and return nothing. At the end it loops over `typeof(Round).GetFields()` and, for each one, looks up the same-named field on the script's runtime type and copies the value across. The holder's field names then become the single list. I considered an interface or a shared base class exposing these members, but the fields are plain public fields on two separate scripts. Changing their hierarchy would reach into the runtime game code just to serve an editor-time builder, and reflection keeps the change inside this file. The catch is that if either script lacks a field with a matching name, `GetField` returns null and the `SetValue` call throws a null reference. That fails loudly, which I prefer to leaving a reference silently unset. The types also have to be assignable, and they probably already are, since the manual assignments compile today. I'll add a doc comment stating the same-name contract.

The callers shrink to a single `RoundScene(single, single.jawab)` or `RoundScene(multi, multi.jawab)`. A check should build both scenes and assert that every `Round` field is non-null on `SingleS` and `MultiS`, and that `multi.countT` carries the AudioSource clip.